The start and end times on the MT0580 output report come out wrong. The stored values hold hours, minutes and seconds, but the report treats them as hours and minutes only, so a time such as 9:30:00 prints as a garbled string instead of "09:30". The report should show each time as hh:mm, with the seconds left off.

Right now RptMT0580_Out fills STIME and ETIME by passing gudtTOKBI(intWork2).mintSTime and mintETime straight to Format with the mask "00:00". The comment there says the values are hhmm, so 930 would become "09:30". The times are in fact stored as hhmmss, so 93000 goes into a mask that has room for only four digits, and the result is wrong. I want to keep the same mask and drop the last two digits first with integer division by 100 (the \ operator), so 93000 becomes 930 and formats as "09:30". This keeps the output format the same as today. Building the string by hand or changing the mask would be more work and would make it harder to keep the dates and times consistent. The comment needs rewriting to say the stored form is hhmmss and that the seconds are dropped.

On edge cases, midnight (0) should give "00:00", and a value like 235959 should give "23:59", truncated rather than rounded. A test should check those values plus a typical one like 93000. Separately, in mFrmMT0580 I am capturing the return of FncSQL_Write_Exec_NO into blnFnc_KEY. The code that reads that flag after the call still needs a look.